Two problems with the leader line renderer. First, the box outline around a leader label takes the wrong look: right after BeginDraw it is black and one pixel wide, and after that it carries the previous object's line colour and width. It should match the colour and width of the object's own line. Second, renderer instances never seem to be released. Their NeedDraw subscription keeps them reachable, so the cleanup in the finalizer can never run, and every discarded renderer stays in memory. Renderers that are no longer used should become collectable.

In the draw routine, graphics.DrawPath(_Pen, gp) runs before _Pen.Color and _Pen.Width are set from _PenColor (through GetColorForMode) and _PenWidth. So the outline uses whatever state the pen has: the fresh black width-1 pen from BeginDraw for the first object, then the last object's settings. The fix is only an ordering change. I set the colour and width first, then draw and dispose the path, then go on to the line parts under the existing prim.Count > 0 check. I keep the gp.Dispose() right after the draw so nothing else touches the path.

For the lifetime problem, both constructors subscribe a delegate bound to this to InterMapObject.NeedDraw, and the finalizer unsubscribes it. That event is probably static, so the publisher holds a strong reference to each renderer. The finalizer can't run while that reference exists, which means the unsubscribe in it can never happen. I'll route the subscription through a small static factory. It captures only a WeakReference to the renderer and forwards to InterMapObject_NeedDraw while the target is still alive. Because the factory is static, the delegate doesn't capture this, so the event no longer roots the renderer. The per-instance field stays, so the finalizer's -= still finds the exact delegate. A global weak-event manager would be heavier than this one event needs. A dead target just makes the delegate a no-op until the finalizer removes it.

To test, draw two objects with different pen colours and widths and check that each outline matches its own line. Also subscribe a renderer, drop every reference to it, force a collection plus pending finalizers, and confirm the renderer is collected and raising NeedDraw afterwards doesn't throw.